Code that queries or maps JournalPay has to write the debit and credit account, sub-account, sub-item and tax-class column names as bare string literals. A typo there fails only at runtime, and renaming a column is hard to trace. I want compile-checked names for those columns, in line with other data-access classes.

Today the JournalPay data-access class exposes its table name as a constant, TableName, and keeps a private s_Columns array listing "LineNumber", the four Dr columns, the four Cr columns and "UpdateTime". Callers have no public, named way to refer to a single column, so they probably repeat the literals. The fix is to add public const strings next to TableName for the eight debit and credit columns (DrKmkId, DrHojoId, DrShoId, DrTaxClassId and the Cr counterparts), each equal to its own name. I put them directly on the class rather than in a nested class like the ColumnMap or ColumnNames classes that ReserveEntry and Hojo are getting. That keeps them beside TableName, but callers will reference them differently from those classes.

I leave LineNumber and UpdateTime alone for now. s_Columns stays as literals. Pointing it at the constants later would tie the two together. Call sites that use the literal strings still need a look to switch over. A small test should check that each constant matches an entry in s_Columns, so a future rename cannot let them drift apart.